The numeric array that Python-facing code gets back when numpy is not installed cannot be iterated or indexed from C#. It needs to work with foreach, LINQ, a count and integer indexing, like a normal read-only list. That way host code can consume it directly without special-casing.

Today NumericArrayAPI derives only from BaseAPI. It exposes Python-style members: __len__, __getitem__, a lengths property, and tolist, which recursively converts nested rows into a Python list through PythonListConverter. From the C# side, though, it is opaque. You cannot enumerate it or hand it to anything expecting IEnumerable without first going through tolist. The simplest fix is to implement IReadOnlyList<object> and route everything through the existing Python members. Count delegates to __len__, the indexer delegates to __getitem__, and the enumerator yields __getitem__(i) up to __len__(). That way the indexing semantics, including whatever negative-index or bounds behaviour __getitem__ has, stay in one place rather than duplicating logic over the internal storage.

One edge case: for a two-dimensional array, each enumerated element is probably a row NumericArrayAPI, not a flattened scalar. That is consistent with tolist treating rows as nested. I also need the non-generic IEnumerable.GetEnumerator explicitly. Tests should check that Count matches __len__, that the indexer matches __getitem__, and that foreach over 1-D and 2-D arrays yields scalars and rows respectively.